The survey report for the sample survey's matrix-scale question "Rate the cafe" does not show a usable score bar for the "Food" row. When the only response rates Food as "Good", the top of the scale, the report should show that row's bar at 100%. The report must reflect the answers correctly.

The sample survey builds "Rate the cafe" as a MatrixScale question with two scale columns, Poor with value 1 and Good with value 2, and rows "Food" and "Prices". It does not set MaxScore on that question. The per-row bar in the report probably scales the row's score against the question's MaxScore. With MaxScore left at its default, the Food row cannot reach a correct percentage. The fix is to give the seeded question MaxScore = 2, which matches the highest column value. One could instead make the report derive the maximum from the scale columns in QuestionDataXml. Setting it explicitly is the smaller change, and it keeps the sample data consistent with how scored questions are meant to be set up. How the report handles a matrix question with no MaxScore still needs a look.

The existing report test already checks that the Good and Poor answer bars read 100% and 0% after one response. I'm adding a check that the Food row renders with the survey-report-bar at width 100% and the percentage 100%. That pins down the score percentage for a full-marks answer. I use Assert.Contains because the expected markup is a literal string.